The device tests for the visit hub and the recurring assessment carry issue and journey codes such as "issue 10" and J11, J26–J36. These appear in the class summary and as prefixes on the test method names, for example J26_SocialDetailsSavedAreShownAgainWithTheTick. The codes point at tracking that anyone reading the tests may not have. They also make test runner output noisier and will go stale as the tracking changes. The tests should read on their own: the summary should describe behaviour only, and each test name should state only what the test checks.

In this test class, the summary comment contains "(issue 10: J11, J26-J30, J33-J36)". Most [Fact] methods start with a journey code and an underscore: J11_TodaysVisitCardOpensTheHubAndItsTiles, J26_…, J27_…, J28_…, J29_…, three methods under J30_, two under J33_, J34_, J35_, and J36_. The rest of each name already says what the test proves, for example MedicationUpdatedKeepsItsTimeOfDay. The prefix adds no behavioural information. It only ties the tests to an external plan, which this code does not need in order to make sense.

The fix is to drop the parenthetical from the summary and strip each "Jnn_" prefix. I considered two alternatives. One is to keep the codes and add a line explaining them. The other is to move them into a trait or category attribute. Both keep the external reference alive, and the request is for tests that stand alone. So the simplest move is to leave the descriptive part of each name exactly as it is. The method bodies stay untouched: the phone.Run scripts, the Expect strings, and the AtHub() and Home() helpers are all unchanged.

One edge case is name collisions. The three J30 tests and the two J33 tests share prefixes, but their suffixes differ. MedicationAddedThenSignedAndPharmacyAnswersAreShownAgain, MedicationUpdatedKeepsItsTimeOfDay and PharmacyRemovedAfterTheTabIsShownAgainIsNotSaved are distinct, as are APolicyExplainedIsTickedAgain and GoalsNeedTextThenAreSavedAndTicked. Removing the prefixes therefore produces no duplicate names among the renamed tests. Some methods in the class that have no prefix sit between the renamed ones in the unchanged regions. I need to check that none of them already uses a name one of the stripped tests would take. Their names are not visible from here, so this still needs a look before I finish.

Other places may depend on these names. A CI filter, a run script, documentation, or other test classes might select tests by the J-prefixed names or by a pattern such as "J3". Any of those would silently match nothing after the rename. I should search the project for the old identifiers and for "J11", "J26" and similar tokens, and update them together. Sibling test files probably follow the same convention with other journey numbers. The task reads as a project-wide cleanup, so I expect those files to change in the same way for consistency.

I should also keep the wording of the summary intact apart from the removed codes. It still describes today's seeded visit (Bob Roy's assessment), each section saved with good input, the tick on the hub, values shown again after coming back, a checked mistake, and the signature. That text remains accurate for the tests below it.

Verification is mostly mechanical because behaviour does not change. The project must still compile, since duplicate method names would fail the build. The test runner should discover the same number of tests as before under the new names, and every test should pass exactly as it did. If a filter or script referenced the old names, running it after my updates should still select the intended tests. Nothing new needs to be asserted. The existing Expect checks already pin down the behaviour these tests exist for.